The document-attachment test in the quality-tests form sets the file dialog's FileName before the dialog opens and then only accepts it. That is not what a user does. A user picks the file while Mono's open-file dialog is showing. If the dialog resets or overwrites FileName when it opens, the test is not checking the user's path. The test should simulate choosing the file inside the shown dialog, so that path handling for the "/"-separated names Mono returns is actually exercised.

Right now each step of the test assigns f.filAttachedDocuments.FileName ahead of time and then calls CloseWhenShown("DialogForm", accept:=True). That only closes the dialog with OK once it appears. The file name is set before ShowDialog runs, so the test relies on the dialog keeping a value that was given before it was displayed. It does this three times: for the first attach of QA/burn.doc, for the change to QA/Old/burn1.doc, and for the attach of the temp-path file, which should give the server-path message. I want the assignment to happen while the dialog is actually up, the way a user's pick would.

I'll use WhenShown with a callback that runs once the "DialogForm" appears. Inside it, the callback sets FileName and then sets d.DialogResult = DialogResult.OK to close the dialog with acceptance. Because the same sequence repeats, I'll put it in a small local lambda, Choose, that takes the path. That keeps each step to one line before the PerformClick. I need to confirm that WhenShown passes the form to the callback and that setting DialogResult closes a modal dialog under Mono. The assertions stay as they are: REF_FILE/REF_PATH equal burn.doc and QA\, the edit gives burn1.doc with QA\Old\, and the temp-path attach produces exactly the one message about the required ServerPath. Those still pin down that "/" paths are turned into backslash-relative folders.